The DorlaVo decoding library no longer builds against the code that uses it. Callers use names the library does not define: extra SizeMode and StateMark values, an "extern" colour-space flag, and an "OK" xvid error code. The library should accept those names with the meanings the callers expect, so the camera and MPEG-4 viewers compile again and draw frames the right way up.

The xvid P/Invoke constants cover XVID_CSP_VFLIP and XVID_CSP_NULL but have no extern-layout flag and no success code. xvidcore 1.x has no extern flag at all. It writes into the caller's planes top row first. The frame then goes to DrawDibDraw as a positive-height DIB, which is bottom row first, so the external layout is the flipped one. I'll define XVID_CSP_EXTERN as an alias of XVID_CSP_VFLIP and not invent a new bit the native library would not understand. For the error code, 1.x returns 0 or more on success and XVID_ERR_FAIL (-1) or less on error, so XVID_ERR_OK is 0. A caller should still test with >= rather than ==, because success values can be above 0.

For the enums, callers use FullSize, FullOfParent, FitMode, Normal, KeepRatio and Proportion, plus DecodeOnly, NoMark and Nothing. I'll make them aliases of the existing members (Stretch, LimitProportion and None) rather than new distinct values. That way every switch in the drawers keeps working without new cases. The catch is that aliases share numeric values, so ToString and any switch that lists both names will clash. Those places still need a look. Tests should decode a real JPEG and an MPEG-4 I-frame and P-frame, and check that the top half stays on top and that the marks are placed correctly.